The input controls now being built (list box, calendar, scroll bar, slider, and the style classes behind them) need to refer to hit-test parts, draw states, calendar cell kinds, month-header arrows, paging modes and edges by meaningful names. Today the enums they rely on offer only generic names such as Option1, Part3, Step2 or Edge4, so that code cannot be written readably and may not compile. I want descriptive names available on these enums while every existing name and numeric value stays exactly as it is, so current callers and stored settings keep working.

Several enums in the Input namespace carry only placeholder members. A slider hit-test enum has Option0 to Option3. The HeaderPart region's enum has Part0 to Part5. A header-position enum has Position0, Position1, Position2 and Position4. A step enum runs Step0 to Step5, and a mode enum has Mode0 to Mode2. A flag enum has single bits with All at 0x3F, and an edge enum has Edge1 to Edge8 with AllEdges at 0x0F. The new control code, such as the style class that walks DrawState.Normal, Hot, Focused and Disabled, wants domain names, and these enums don't provide them.

I could rename the placeholders outright, but that would break any caller, serialized designer value or Enum.Parse input that still uses the old names. So I'll add alias members beside the old ones and point each alias at an existing member. That way no numeric value moves and nothing that compiles today stops compiling. The same approach is being used for the shared style-property and border-style enums, so these enums will follow the same convention.

The mappings follow what each enum represents. The slider parts are None, Thumb, UpperBody and LowerBody. The scroll-bar parts are None, LowerRightArrow, UpperLeftArrow, LowerRightTrack, UpperLeftTrack and Thumb. The state flags Hot, Focused and Disabled go on Flag2, Flag4 and Flag8, and the edges Left, Top, Right, Bottom and All go on Edge1 to Edge8 and AllEdges. The header-position enum is really a bit set: Left, Right and Visible sit on 1, 2 and 4. From those I compose SingleCalendar (all three), FirstInRow (Left and Visible), LastInRow (Right and Visible) and MiddleInRow (Visible alone). NotFirstInRow maps to Position0, which means no arrows at all. That deserves a second look against how the calendar actually uses it, but I'll keep it on the value the calendar expects. On the step enum, several names share one value: Normal and CurrentMonth, Selected and InFocus, and so on. The name WeakDay is spelled oddly, probably meant as a weekday caption; I'll keep it spelled the way the calendar code calls it. The paging mode gets None, First, LowerRightTrack, Second and UpperLeftTrack. DisplayMode gets Overflow on Mode1.

A few enums need genuinely new values rather than aliases. The arrow-direction enum needs None. I'll append it after Right so it takes the next implicit value and every existing member keeps its position. The panel-visibility flags get None = 0 and Default as the union of Custom, Web and System. The button-display enum gets ShowButtonNever and None on HideButton, and Default on ShowButtonAlways.

The main edge case is that duplicate values make ToString and designer code generation ambiguous. For a given value, the runtime may return any of the names that share it. So a scroll-bar property set to Thumb could be written back out as Part5. Reading it back is still correct because the value is identical, but generated code and property-grid text may show an unexpected name. I'll need to check whether any code switches on these enums with both an old name and an alias as separate case labels, since that would now fail to compile as a duplicate case. Switch statements in the other input controls still need a look for that reason.

Tests should check that each alias equals the intended underlying member, for example Hot == Flag2, LowerRightTrack == Part3 and SingleCalendar == 7. They should confirm that every pre-existing member keeps its numeric value, including All at 0x3F and AllEdges at 0x0F. The new arrow-direction None should be checked to collide with no other member. Enum.Parse should still accept both the old and the new names.